The drawing tests for the display control only check rectangle drawing. Line, point and circle drawing have no test at all. A regression in how those modes turn a mouse press and release into a shape would go unnoticed. I want each draw mode covered. A drag or click in that mode should produce exactly one new shape of the right type, reported as added and held by the control. Each shape's geometry should come from the press and release positions: the line's endpoints, the point's location, and the circle's centre and radius.

Right now the drawing test class has a rectangle case, DrawRectSpansPressAndRelease. It builds a CTestCtrl, switches to MODE.DrawRect and drags from (20, 10) to (80, 50). Then it asserts one Added event, that the event shape is a CRectangle2D with those corners, that it is selected, and that the control contains it. DrawLine, DrawPoint and DrawCircle get no coverage, so how those modes map mouse input to geometry is unchecked.

Every draw mode shares the same preamble: create a control, set the mode, drag, expect a single Added event, and confirm the shape is now in the control. Repeating that four times would bury what each test is really about. So I'll put it in a private static helper. It takes the mode and the two points and returns the event shape. Each test then does its Assert.IsType and checks the geometry. The helper keeps the rectangle's containment check for every mode. The selected-state check stays in the rectangle test, because I haven't confirmed whether the other shapes come out selected.

For the geometry, the line should run from the press point to the release point, so its StartX/StartY/EndX/EndY read 20, 10, 80, 50. A point is a click with no movement, so I drag from (30, 40) to (30, 40) and expect X and Y to be 30 and 40. For a zero-length drag, the point mode has to create a shape on release even though nothing moved. That is worth pinning down, because a minimum-drag threshold elsewhere could swallow it. For the circle, the press sets the centre and the distance to the release gives the radius. Dragging from (50, 50) to (80, 90) is a 30-40-50 triangle, so the expected radius is exactly 50 and a floating comparison stays exact.

The circle's accessors (CenterX, CenterY, Radius) and the line's StartX/EndX family need a look to confirm they exist under those names. Everything else lives in test code, alongside the broader edit, view and host tests that the test control supports.